In the enemy damage and burn handling of E3Control, the result of GameManager.Instance.GetCounter is stored under different names depending on the method. Some places call it `count` and the burn method calls it `flag`. Neither name says what the value is. `count` reads like a tally, which is easy to confuse with the hit counts nearby, and `flag` suggests a boolean when the value is a signed elemental advantage. I want the variable to have one consistent, descriptive name in every place, so the elemental-counter logic reads the same everywhere and is easier to maintain. Behaviour must stay exactly the same.

Today, each non-crit damage path in E3Control calls GameManager.Instance.GetCounter(player.elementCharacter, elementChar) and branches on the sign of the result. A positive value multiplies _damage by 1.25 and a negative one by 0.75. The burn method uses the same sign: a negative value returns early, so the enemy is immune to burning, and a positive value doubles the ticks. The logic is consistent, but the local is named `count` in the damage paths and `flag` in the burn path.

Both names mislead. `count` sits right next to counthit and countHitFire, so a reader can easily take it for a tick or hit total. `flag` hides the fact that the value is a signed three-way result that is checked with both `< 0` and `> 0`. The existing comment already calls the value "a negative counter", so naming the local `counter` in every method matches the function it comes from and the documentation. I'm not adding a helper or enum to wrap the sign check. That would change structure across several branches with nested `_damage <= 3` handling, and the request is only about readability.

Scope is local. Each variable is declared inside its own method or else-branch, so renaming it cannot collide with fields. I still need to check that no `counter` field or other local already exists in those scopes, because a new local with the same name as a field would shadow it silently. In the burn method, the assignment countHitFire = counthit sits between the declaration and the checks, and it stays exactly where it is. Every comparison keeps its operator and its zero bound. The burn comment's wording "the count is still stored" refers to countHitFire, not to this local, so that comment can stay as it is.

A test should pin down behaviour that does not change. With a positive counter, damage is scaled by 1.25 and the increase text is shown. With a negative counter, damage is scaled by 0.75 and the decrease text is shown. With zero, damage is unchanged. For burning, a negative counter returns after countHitFire is set, and a positive counter takes the doubled-tick path.